The user-maintenance control is out of step with the shared libraries it calls. It asks for security rights, role types, role-grid columns, cart groups, patient-list filters and a user-list argument by names that no longer match what the rest of the application uses, and its using list pulls in namespaces it does not need. Its role picker also shows the financial role type rather than the user's roles and teams. I want the control to build against the current names, offer roles and teams by name, and keep its rights-based behaviour: full editing, reset-only password handling, or refusal.

Right now SecurityCheck gates the screen on two rights. With MaintainUsers, pnlUserPassword goes into pnlControls. With only ReadOnlyPasswordResetUser, pnlControls is hidden and the password panel moves into radPanel1. With neither, CheckAllowed(MaintainUsers) runs before any data loads and is expected to refuse access. The same pair of rights appears again where a reset-only administrator gets chckbxRequirePasswordResetAtNextLogin forced on and disabled. Other call sites use CartGroup.Medication, PatientList.Filter.AllActiveOrderedByName, GetUserList(activeUsersOnly: true), FuncRoleType.Financial and FuncRoleColumns.RoleGroups. Sibling screens that move to names like FeatureItemEnum.ADL, FuncRoleType.Role and FuncRoleColumns.Name suggest these older names have been replaced across the shared libraries.

The cause is drift between this control and the APIs it consumes, not a logic error. I'll map each old name to the one that means the same thing now: MaintainUsers becomes EditUsers, ReadOnlyPasswordResetUser becomes ResetPasswords, Medication becomes CartGroup.Med, the patient filter becomes Filter.Active, and the named argument becomes activeOnly. The tempting shortcut would be to add aliases for the old names in the enums. That only hides the drift and leaves two names for every right, so I'll change the callers instead. The rights mapping matters most. The three branches of SecurityCheck and the forced-reset condition must all use the same pair, or a reset-only user could end up with an editable panel or an unforced checkbox.

The role picker is a real behaviour change, not only a rename. Init currently asks for FuncRoleType.Financial with the RoleGroups column. What a user editor needs is the user's roles and teams, so I'll pass Role | Team and show the Name column. The designer assignment of VisibleColumns must change the same way. InitializeComponent runs first, and if it still names RoleGroups it either won't compile or will briefly set a column that Init then overrides. I also need to confirm that FuncRoleType combines as flags, so that Role | Team means both and is not a meaningless value.

ChangeHistoryDialog.ShowHistory now takes a fifth argument, and I'll pass false. The meaning of that flag is unclear from this call site, so I still need to read the signature and confirm false keeps the history view as it is today. For the usings, I'll drop QueueDialogs and MultiSelectEntry, which nothing here seems to use. I'll add an alias that pins DataCache to DortaRex.GalsaNex.Controls.Util.DataCache, probably because DataCache is otherwise ambiguous between namespaces. One of the other forms does the same.

There are edge cases to check. The patient loop still splits results into _activePatients and _inactivePatients by info.IsActive, so I need to look at what Filter.Active returns and whether the inactive dictionary is still filled the way callers expect. The duplicate-initials check should still look only at active users, so I'll confirm that activeOnly has the same meaning as the old argument. I'll also confirm that CartGroup.Med gives the same medication carts, since _medCarts is keyed by CartGuid and feeds cart names elsewhere in the control.

Tests should pin down the rights matrix. A user with EditUsers gets the password panel inside pnlControls. A user with only ResetPasswords sees pnlControls hidden, the panel in radPanel1, and the require-reset box checked and disabled. A user with neither is refused before any loading happens. Beyond that, the role picker should list roles and teams by name, a duplicate initial held by an active user should still be flagged, and opening change history should still work for the selected user.